Several helper methods in DentalLibrary put a value into a temporary local, such as a Font, a string array or a ToArray result, and then return that local on the next line. This adds clutter and no meaning. Return the expressions directly so these helpers are easier to read, and keep behaviour exactly the same.

In this file, the font-building helper creates a Font from Gmb.FontName, Gmb.FontSize and the computed Style, stores it in _font, and returns it. The lost and bridge helpers copy POrder.Product[i].Lost and POrder.Bridge into locals, and the list-conversion branch stores strs.ToArray() in s before returning it. Each of these locals is used only once, on the line right after it is assigned. Inlining them changes nothing about evaluation order or exceptions. The constructor, the property read or ToArray still runs, once, at the same point, so a null Product entry or a bad font name fails exactly as before.

I keep this to mechanical inlining. I do not merge helpers like lost or bridge into their callers, because that would touch call sites and widen the change. The same pattern is being cleaned up in the other DentalLibrary classes too (the SQL reader, the DataTable return, the ProductSet query), so the style ends up consistent. Existing behaviour tests are enough, and returned values should compare equal before and after.